The send-timing loops in the CAN and LIN transmit tests name their variables as if they held milliseconds (beforeTicksMs, delayMs, beforeDelayMs). In fact they hold ticks-per-microsecond and elapsed microseconds, as the adjacent comment says. Anyone reading or tuning the interval `dt` is likely to assume it is in milliseconds and set wrong values. The variable names in both loops should state the real unit, microseconds, so the timing code is self-explanatory. Behaviour must stay exactly the same.

Both pacing loops, the CAN one near the top and the LIN scheduling one further down, compute `Stopwatch.Frequency / 1000000` and store it in `beforeTicksMs`. The comment next to it already says it is ticks per microsecond. Each pass divides `stopwatch.ElapsedTicks` by that value into `delayMs`, which gives elapsed microseconds. Once `delayMs - beforeDelayMs > dt` it records the new mark and then sends. So `dt` is effectively a microsecond threshold, but all three names say "Ms". That is misleading. The `timeBeginPeriod(1)` call right above, which deals in milliseconds, makes the confusion worse.

I'm going to rename these to `ticksPerUs`, `delayUs` and `beforeDelayUs` in both places. I considered changing the divisor to 1000 so the values really are milliseconds. That would change the send rate of every test that passes `dt`, and microsecond resolution is probably the point of busy-waiting on the stopwatch. Renaming keeps the arithmetic, the strict `>` comparison and the loop structure untouched. These are locals in each method, so nothing outside the two loops refers to them. One edge case stays as it is: if `Stopwatch.Frequency` were below one million, the divisor would be zero. That is not in scope here.

Anything that documents `dt` as milliseconds, such as a parameter comment or a caller's constant, probably needs a look to confirm it matches microseconds. I'm not changing callers now. A test would mainly need to check that the output is unchanged. For a given `dt`, the frame count and the spacing between sends should match what they were before the rename, and the code should still compile with no leftover references to the old names.